Each test class in the EntPerson test suite keeps its own private copy of the same small helpers. The one that turns alternating name/value strings into form fields for a postback is copied into the supervision, person, enterprise-records and registration tests. Several classes also repeat the admin sign-in and the grid-row lookups. The copies can drift apart, and every new test class has to paste them again. I want one shared set of form and page helpers that every test class uses. The tests should submit exactly the same forms as they do now.

In the supervision tests there is a private static F(params string[] kv). It walks the array two at a time and puts kv[i] as the key and kv[i + 1] as the value into a Dictionary<string, string>. Every call to site.Submit that posts field values goes through it. That covers the Btn_SaveVerify check on PDGrd_Jlqyxm, the project save and edit on Btn_Save, and the team member saves. It also covers the Cxxm registration form that is reached through LnkBtnZj, and the refused saves that expect "gcmc不能为空！" and "mana_qualitype不能为空！". The person, enterprise-records and registration tests each define the same method, with only the parameter name differing in the person and enterprise-records copies.

The cause is plain duplication. Nothing in F depends on the class it sits in. It is the natural partner of Site.Submit, which already lives on Site next to Site.Sql and Site.SignIn. So I'm moving it onto Site as a public static F and having every test class call Site.F. I'm also moving the other helpers that repeat across classes: the admin sign-in, the row lookup by text, the control-name extraction and the delete-postback target. The same logic in the person and enterprise-records tests then becomes Site.Admin, Site.Row, Site.Name and Site.DeleteTarget.

I considered a shared base class for the tests instead. But the helpers are static and already work against Site and Page. A base class would add inheritance to every test class for no real gain. Keeping the helpers as statics on Site keeps the call sites short and obvious.

The shared F has to behave exactly like the copies it replaces, so no test changes meaning. It must return a Dictionary<string, string>, because the registration tests' Step2 still declares that return type. Keys go in pair by pair, and a repeated key overwrites the earlier one. An odd-length argument list still fails on the missing value, as the copies do now, and I'm not adding validation that might hide a mistyped call. Row keeps its assertion message, "no row " plus the text and the page, so failures read the same. The registration tests have their own Row(Page, string key), and I'm leaving it alone. I'm only removing helpers that are identical. In the supervision file the admin sign-in still goes through Site.SignIn directly, and I'm leaving that as it is.

After F is gone, the supervision file probably has no other use of Dictionary, so its System.Collections.Generic using can go. I still need to check the rest of the file before removing it. The person and enterprise-records files lose the same using, and with it an unused Gif byte array that each declared. The registration file keeps the using because Step2 still needs it. Any other test classes not touched here should be checked for further copies of these helpers.

No new behaviour needs testing. What has to hold is that the existing tests compile against Site and pass unchanged. In particular, the supervision save and verify flows should still produce "保存成功！" and "更新审核状态操作完成！" and leave the same database rows. That pins down that Site.F builds the same field sets the private copies did.